In the name-display scripts, GenerateName and OurPlayerName, a private Text field called `name` hides the inherited `name` member every MonoBehaviour has. This produces compiler warnings and makes it unclear which `name` is meant. The field should be renamed so nothing is hidden, with display behaviour unchanged.

GenerateName keeps a private Text field `name`. Start fills it from GetComponent<Text>() and then picks a random line from the "OurListOfNames" text asset. Update writes that line into `name.text` while PDTrackGameObject.TrackObject is non-null, and clears it otherwise. Because MonoBehaviour already has a `name` property, the field hides it. The compiler warns about this, and any later code in the class that wants the GameObject's name would quietly get the Text component. OurPlayerName has the same field and the same problem.

I'll rename the field to `txt` in both classes and update every use. Adding `new` would only silence the warning and keep the confusing hiding, so renaming is better. The field is private, so nothing outside these classes should reference it, though a project-wide search for other private `name` fields is still worth doing. A test should check that the tracked and untracked cases still set or clear the text, and that OurPlayerName still shows the PlayerPrefs "PDName" value or its default.